The CPT profiler routine that resets soils and borings from multiple CPT soundings still takes the project as the old 3D deep-project type. The rest of the calculation code is moving to the shared project model, so this routine must accept that same project object. Otherwise callers cannot pass it straight through.

SetSoilsAndBoringsMultCPTS in MOD_CPTprofiler takes its project argument P3 ByRef as Project3D_Deep. Other routines that pass P3 along are being moved to CountryLookup.ProjectModel. These include the vertical stress setup, the soil spring strength setup in MOD_DeepCalculator, and the driven open pile tip routines in the pile analysis. SetUp_SoilSpringStrengths already receives the CPT logs and P3, so it probably reaches this profiler. If it does, its new ProjectModel argument cannot be handed ByRef to a parameter still typed Project3D_Deep. Keeping one project type through the call chain is cleaner than converting objects or adding an overload.

I only change the declared type of P3. The body and the other parameters stay untouched. I still need to check that every member the body reads from P3 exists on ProjectModel. I also need to find any callers that pass a Project3D_Deep. A test should run the multi-CPT layering with a ProjectModel and check that the resulting soils and borings match the earlier results.